SetBaseFilters on the filter service does nothing visible to callers: the list they pass in comes back unchanged, and the interface docs wrongly claim filters are stored and read back later. Callers need SetBaseFilters to fill their list with the filters GetFilters builds, and the documentation should describe what actually happens.

Right now the implementation of SetBaseFilters just assigns the result of GetFilters to its filters parameter. That parameter is a reference passed by value, so the assignment only rebinds the local name and the caller's list stays as it was. The implementation's own comment admits this and tells people to use GetFilters instead. Meanwhile the IFilterService summaries describe a store keyed by status group and date range that GetFilters reads back. Nothing in this method stores anything, and I probably need to check whether the implementation does.

I'll keep the signature and mutate the list the caller passes in. The method clears it, then adds each filter that GetFilters returns. If GetFilters returns null, the list is left empty. I'd rather do this than switch to a ref parameter or a return value, because either of those would break every caller of the interface. The interface docs change with it: SetBaseFilters fills the caller's list, and GetFilters builds the view's filters with the date range as defaults. A caller that passes a null or read-only list will now throw, so those call sites still need a look. Tests should cover four things: a pre-filled list gets replaced, its contents match what GetFilters returns for the same arguments, a null result leaves the list empty, and the caller's list instance is the one that gets filled.